When the updater asks the application to close, for example to install an update, the main window closes but the proper shutdown never runs. The engine is not stopped and clean-up is skipped. An update-driven close should go through the same full shutdown as a normal exit.

SparkleHandler_CloseApplicationAsync sets ExitInProgress to True. It then closes MainWindow through Common6.DispatchService.Invoke and awaits ShutdownApplicationAsync. The trouble is that ShutdownApplicationAsync uses ExitInProgress as its own re-entry guard: it sets the flag itself and returns at once if the flag is already set. Because the handler sets the flag first, the shutdown returns immediately, and the engine shutdown and clean-up never happen. Only the window close takes effect.

The fix is to stop setting the flag in the handler and leave that to ShutdownApplicationAsync. Closing MainWindow separately is also not needed, because the shutdown closes it on the UI thread. The handler may fire on a non-UI thread, so I marshal the whole call through Dispatcher.Invoke and await the task it returns. That keeps the shutdown's UI work on the right thread. The existing empty Try/Catch stays as it is.

A test should raise CloseApplicationAsync and check three things: the engine shutdown runs, the exit code is ExitCodesEnum.Ok, and the window closes exactly once.